Many report codes entered at startup still open nothing, even though the forms they name are meant to be part of the build now. Entering 01, 02, 03, 05, 09, 14, 85, 87, 873, 88, 89, 8B, 90, 92 through 99, 9J2, 9Q, 9S, 9V, 9V0, 9W, 9Z, 9A11 or NR11 does nothing, just like an unknown code. Each of these codes should open its report form. Codes whose forms really do not exist should keep opening nothing, and the comment should say why only those stay off.

Right now the Select Case on REPORTE.ToUpper.Trim in SUB_MAIN assigns LRF for only a handful of codes, such as "04", "10", "91", "9J1", "9T", "9X" and the NR1x family. Most other cases hold a commented-out LRF = New line, so they fall through and behave the same as "00" or any unknown code. The Spanish comment above the Select gives three reasons a line is commented out. The form does not exist, the form sits in parts that refer back to this program (067 REPNOM), or it sits in parts that do not compile yet (033, 043, 048, 052, 064, 065).

The need is that the last two reasons should no longer hold. The forms behind these codes are expected to build, so the cases can instantiate them. I still need to check that every class I reference resolves. If one of them does not, the whole module fails to build, and a code that opens nothing is a smaller problem than that. The related report-class files also move NR7A0010_R from the file that holds NR740010_R to the one ending with NR9Z0010_R. Its ResourceName and FullResourceName stay "NR7A0010_R.rpt" and "LORVAVEX.NR7A0010_R.rpt", so this is only a relocation. Case "7A" is not part of this work.

My approach is to uncomment the existing lines exactly as written, not to rewrite or rename anything. Several mappings are irregular, and that is easy to get wrong. "09" goes to NR790011, not NR790010. "85" goes to NR850015, while "15" stays commented with NR850010. "9W" goes to NR9W0011. "9V0" goes to NR9V1010. "9A11" goes to NR9A0011. I will keep all of those as they are. I considered a lookup table from code to type to replace the long Select. That would be a larger and riskier change, and it would not fit how the rest of the module handles the NR codes.

I also need to choose carefully which cases stay commented. "871", "87.12", "971", "9J4", "9V1", "8A", "8C", "9A", "9R", "9U", "9Y", "9A2", "8A1", "06" and "15" all remain off. For "87" and "873" I enable the case, but "871" and "87.12" next to them stay off. "9V" is enabled but "9V1" is not. I will rewrite the comment so the only stated reason for a commented line is that the form does not exist anywhere, and point to the README section "Left out of the build". The 067, 033, 043, 048, 052, 064 and 065 references go away because they no longer explain anything. The English comments about trimming, uppercasing, whole-string matching and "00" still hold, so they stay.

Edge cases stay as they are because the Select itself does not change. " 9j2 " still trims and uppercases to "9J2" and now opens NR9J0012. "8N1" still cannot match "8N". "00" and unknown codes still leave LRF unassigned inside the Select. Whatever happens after the Select when LRF was set, for example showing the form, now applies to many more codes. I should check that code path for assumptions that held when few forms opened, probably including each form's data access at load time.

A test should pin down three things. First, every newly enabled code, including a padded or lowercase variant, produces an instance of the exact expected type, and the irregular mappings above deserve explicit checks. Second, "00", an unknown string, and a sample of still-commented codes such as "871", "9V1" and "15" produce no form. Third, a build check should confirm that NR7A0010_R is defined once after the move and still reports the same resource names.